On servers running a non-English culture such as Danish, the schema.org output goes wrong. Number and integer values that editors type with invariant formatting (for example "55.67") get mis-parsed or fall back to strings in the JSON-LD. Machine-readable output must not depend on the server culture.

CoerceForOutput turns a stored string into a typed JSON value. For Number it calls double.TryParse(value, out d), and for Integer it calls long.TryParse(value, out l). Both overloads use the current thread culture. Under da-DK the decimal separator is a comma and the period is a group separator. So a latitude like "55.67" can parse as a different number or fail, and the wrong value or a quoted string ends up in the structured data. I'll pass CultureInfo.InvariantCulture explicitly. For doubles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. For longs I'll use NumberStyles.Integer. The Boolean branch (bool.TryParse) and the Enum branch stay as they are.

This is the same culture leak that shows up in date formatting. The schema page dates, the sitemap lastmod values and the markdown front-matter timestamp all need explicit invariant formatting as well. I should probably also check the remaining TryParse and ToString calls. A test should set CurrentCulture to da-DK, emit a LocalBusiness with a decimal latitude, and assert that the JSON holds the exact numeric value.